The luminous-flux results from this coordinate system are wrong. Each cell of the flux matrix leaves out the azimuth width, so the matrix does not sum to the total flux. The per-polar fluxes miss the factor for the full azimuth circle. The polar zone weight treats α as if it were measured from the pole, although here it is measured from the equator. The per-azimuth flux array is also sized by the listed azimuths, not by the full circle. I want the partial and per-cell fluxes to be true solid-angle-weighted fluxes that add up consistently, matching the sibling plane systems, because conversions and reports rely on them.

At present both flux-matrix routines store `intensity × polar weight` in each cell, once from raw intensities and once from averaged intensities. Each routine multiplies that by `azimuthanglediffs[i]` (or `azimuthangledifferences[azimuthCounter]`) only for a local `totalflux`, and that total is thrown away. Anything that sums the returned matrix therefore gets numbers with no azimuth width in them. The partial polar fluxes have the same gap: each one is `meanintensities × polarsolidangles`, with nothing for the full turn around the axis. So the partial polar fluxes and the matrix disagree with each other, and neither gives a real flux.

The zone weight `ComputeSolidPolarAngle` returns 2·sin(Δ/2)·sin(mean). That equals cos(from) − cos(to), which is the formula for an angle measured from the pole. In this system α runs from the equator, so the zone weight should be sin(to) − sin(from), which is 2·sin(Δ/2)·cos(mean). The current form gives the wrong weights, and they are worst close to the equator and the poles. I am fixing the identity itself, not remapping α to a pole-based angle before the call, because the bounds and midpoint are already worked out in equator terms. Changing the last factor from Sin to Cos is the smallest correct fix. I am also updating the doc comment so it no longer describes the pole-based form.

For the matrix I could keep the stored cells as they are and fix up the callers instead. But the sibling systems are moving to cells that already include the azimuth width, and a matrix whose cells add up to the total is the more useful contract. So each cell becomes `intensity × polar weight × azimuth width`, and the per-row `phi` becomes just the row sum. The comment about only the first Count-1 polar columns being filled still holds and stays. The partial polar fluxes get the factor 2π so that each one covers the whole ring around the axis.

`ComputePartialAzimuthFluxes` allocates `azimuthangles.Count` entries. The matrix rows are probably indexed over the full circle, so a listed subset that is shorter than the full set would index past the end. I am sizing the array with `FullCount`. I still need to check that the loop which fills the array uses the same bound. The sibling systems also need the same 2π factor, the same per-cell azimuth width, the same `FullCount` sizing, and the azimuth-difference lookups through `FullAngles`. Their `CanDoRawConvert` results should be checked against this system as well.

A test should check three things. First, a zone from 0 to 90 degrees has weight 1. Second, a constant intensity over the full sphere gives a total close to 4π, both from summing the matrix and from summing the partial polar fluxes. Third, the partial azimuth array has `FullCount` entries and they add up to the same total.